The profiler measurement code refers to enum members that do not match what the profile input and calculation-type enums declare, so the project does not build. The height-input check and the two calculation-mode branches (fixed percentage versus point velocity) need to use the names the enums actually define. The behaviour should stay the same: depth sign handling, k-factor selection and point-profile recalculation must work as before.

Right now the depth handling tests Profile.HeightInput against ProfileInputTypes.WaterDepth. The k-factor switch and the point-profile update branch test _measurement.CalculationType against ProfilerCalculationTypes.KFactor and ProfilerCalculationTypes.Normal. The enums probably now declare DistanceToGround, Percent and PointVelocity. The neighbouring files suggest this: the calculation-type list registers Percent and PointVelocity, and the measurement default becomes Percent. So these references are probably what breaks compilation. The fix is to point each check at the member with the same meaning, not to add aliases or casts to integers. Casts would hide a mismatch if the enum order ever changes.

The mapping has to keep the logic intact. The downward-measured input still flips the sign of depth. The fixed-percentage mode still takes CalculationPercent as-is. Only the point-velocity mode keeps the zero-velocity guard and triggers UpdatePointPerimeter before the hydraulic radius. The inline comments still speak of "KFactor mode" and "Normal mode"; I may reword them. The same kind of renaming is going on in the TQ, uncertainty and program-mode code, and the whole solution still needs a full build. Tests should pin three things. With Percent, the k-factor equals CalculationPercent. With PointVelocity and a zero point velocity, the factor stays 1. With distance-to-ground input, depth is negated and negative results are clamped to 0.